In the program-update admin code that zips files, the offset constant passed to Stream.Read and Stream.Write is named as if it counted bytes read, when it actually marks where in the byte buffer to start. The name misleads anyone reading the zip loop. It should read as a buffer offset, and behaviour must stay exactly the same.

The zipping loop reads each file into a byte array sized to the stream length. It calls TheStreamToZip.Read and then StreamToZip.Write, and both calls take NO_BYTES_READ as their second argument. That argument is the offset into the array, not a count of anything read, so the name suggests a meaning the value doesn't have. Its value is 0, and it sits in the Attributes region alongside PROGRESS_START. I'm renaming it to BUFFER_START, which says what it is: the starting index in the buffer. The value stays 0, so nothing changes at runtime.

I'm keeping a named constant rather than inlining a literal 0, to match how PROGRESS_START is handled next to it. Since it's private, the only concern is other uses inside the same class, which I still need to search for and update. I'm not touching the existing single Read call that ignores its return value, because that is outside a naming cleanup. No new test is needed beyond the project still building and the zip output being unchanged.